When a Smith or admittance Smith trace is exported to text, its marker columns hold only the real part of the reflection. They should hold the impedance (resistance and reactance) or the admittance (conductance and susceptance) that the on-screen marker shows, so exported files match the instrument.

In this class, GetSmithImpedanceMrkr and GetSmithAdmittanceMrkr already turn raw reflection data into marker values, taking an index, the final data and a useMem flag. Both are private, though, so the export code can only call GraphTypeConversion.GetMrkrValue. For Smith traces, that call yields just the reflection's real part. The enum also makes GImpedance and GAdmittance aliases of Smith and SmithY. Because of that, the general readout probably cannot tell the chart from the impedance readout, and Smith probably needs explicit handling in those switch statements.

I would rather not copy the impedance math into the export code. Instead I make both methods internal, which keeps one implementation shared within the assembly. The export then calls GetMrkrValue first and, for Smith or SmithY, runs the matching method. It passes the resolved x, the trace's FinalData, and the Data_over_Memory delta as useMem. Tests should check that a Smith export gives the same resistance and reactance as the marker readout, and SmithY the same conductance and susceptance. They should cover memory mode too, and confirm that other graph types export as before.